Internal framework code that reads the application's theme from the model gets the user's stored choice. It does not get the effective theme, so it misses Windows high contrast. Only the public framework property applies the high-contrast override. Every caller, internal or public, should see the same effective theme from a single place.

The model currently holds an internal auto-property, Theme, that stores the user's chosen ApplicationTheme. The public ApplicationTheme property in ArcGIS.Desktop.Framework adds the SystemParameters.HighContrast check and otherwise returns Model.Theme. Any internal code that reads Model.Theme directly therefore gets the stored choice even while Windows is in high contrast. I can copy the high-contrast check into each internal caller, or I can move it into the model. I am moving it so the rule lives in one place. The model gets a private backing field and a public ApplicationTheme property. Its getter returns HighContrast while System.Windows.SystemParameters.HighContrast is true, and otherwise returns the field. The setter writes only the field.

The public framework property then becomes a plain pass-through to Model.ApplicationTheme. Any remaining uses of Model.Theme probably need to be renamed, which I still need to check. One edge case matters: setting the theme while high contrast is on stores the user's choice but does not change what the getter reports. That choice takes effect once high contrast is switched off. A test should pin down both states of HighContrast and confirm that the setter round-trips when high contrast is off.